The public static SCHEMA field on Length, LineStyle, MetaSchemaBaseTypes and many similar generated types is declared readonly but never given a value, so it is always null. Code that reads a type's schema descriptor gets nothing back. Every such type should expose a real, non-null schema describing itself.

Right now each of these classes declares `public static readonly Schema SCHEMA;` with no initializer. Because the field is readonly, only an initializer or a static constructor can ever set it. If no static constructor assigns it, it stays null forever, and anything that reaches for `Length.SCHEMA` or `LineStyle.SCHEMA` gets null. The same pattern repeats across many types: RSWallpaper, Mode, Mapping, UFExpr, Dictionary, FunctionMapping and others. It also shows up under several spellings of the Schema type, such as `sys.types.Schema`, `schema_runtime_types.Schema` and `schema.runtime.types.Schema`.

My fix is an inline initializer, `new Schema(typeof(X))`, on each field. The type argument is the declaring class itself. I prefer this to adding static constructors to each class because it is one line per type and does not alter the structure of the classes. I must use each file's existing qualifier for Schema and match the class exactly. For example, FunctionMapping is defined in two places, and each definition must pass its own type. Some classes, such as ArgsArray, declare a static EMPTY before SCHEMA. Static fields initialize in textual order, so I should probably check that no constructor run by EMPTY reads SCHEMA. A test should assert that SCHEMA is non-null for a sample of these types.